Pausing a single-player match does not freeze it. The pause menu opens, but the match clock and the cars keep moving underneath. Toggling director mode off can also misfire when the director object exists but is inactive. Pausing should stop time in single-player and in full replays, and the car's own paused state should follow the session's.

Today the pause action sets paused, session.gamePaused and clears isSlowMo, then handles each car in session.cars, but it never touches GameSession.timeScale. Whatever drives CurrentTime and the physics probably keeps running, so the menu shows while play goes on. I will set GameSession.timeScale to 0 when pausing, but only when the game type is not Multiplayer or GameManager.IsFullReplay is true. Freezing time in a live networked match would desync the other players. Resuming has to bring the time scale back; that path still needs a look. I also push session.gamePaused into the CarMain on the session object so the car's own state matches. The director toggle now also requires Director.instance.gameObject.activeInHierarchy, so an inactive director is not switched.

A test should start a single-player session, click "Pause Button", and check that PauseMenu is active. After running more frames, the car's position and session.CurrentTime should stay unchanged.